The NTP time conversion in the check logic uses unclear, misspelled local names (ticksfrommillisconds, offce), and sibling checks carry meaningless names such as dateTime2 and hostUrl2. Rename them to say what they hold, so the code is easier to read and review without changing behaviour.

The NTP routine builds a whole-second part and a fraction part from the server response bytes. It then computes intpart * 1000 plus (fractpart * 1000) / 0x100000000L. That value is a millisecond count, not ticks, yet it sits in a variable called ticksfrommillisconds. The local UTC offset from TimeZone.CurrentTimeZone sits in offce. Both names mislead or read as typos. I rename them to milliseconds and offset. The arithmetic, the 1900-01-01 epoch, and adding ts plus the offset stay exactly as they are. I don't touch how the offset is obtained or its reliance on DateTime.Now, because this is purely a naming pass.

The same cleanup covers the neighbouring check code. There dateTime, dateTime2 and hostUrl2 become validDate, startTime and hostUrl. The second foreach reuses hostUrl, and that is fine because the first loop's variable is scoped to its own loop. Since nothing should behave differently, a test only needs to confirm that a known NTP byte sequence still yields the same DateTime, and that the cert-validity message text is unchanged.